Bounding-box meshes render wrong: some box faces come out as triangles that cut diagonally through the box instead of lying on its sides. Every triangle of a generated box mesh should sit flat on one of that box's six faces, so boxes draw as proper closed cubes.

The static constructor of BoundingBoxMeshBuilder fills CubeTriangles with six groups of four corner indices, one group per face. The table seems to assume the corners run around a bottom ring (0–3) and a top ring (4–7). The corners seem instead to be numbered by bits, with each bit choosing the low or high end of one axis. Some groups, such as 4, 0, 3, 7, then mix corners from different planes, and their triangles slice through the inside of the box. The fix is to rewrite the table for that bit-based numbering, with each face's four corners in cyclic order around the face: 0, 1, 3, 2 and then the other five faces. Renumbering the corners would also work, but it touches more code. I keep 4, 5, 1, 0, which is already a valid loop.

For the test, I extend the existing merged-boxes test. Using the vertices and triangles of the combined mesh, every consecutive triple of indices must have the same x, the same y or the same z on all three corners. That check fails for the old table and holds for any correct face ordering. It does not pin down winding direction, so if facing matters it is probably worth a separate check.